The helicopter formation misbehaves in several ways. Outside a prepared scene, placing a formation whose model has no existing object in the scene goes wrong instead of simply creating the aircraft. Every placement and stop leaves helper objects behind in the scene, and they pile up. The first speed reading is taken from the world origin, so the first speed is meaningless. Rows that follow another row stop tracking it once the row in front passes a progress of 20. Placement and start/stop should be clean and repeatable, with followers tracking correctly along the whole route.

Outside a prepared scene, the placement loop reuses an existing scene object for the first aircraft of each model name. It assumes `findObjIndex` finds one and passes the index straight to `scene.changeObjTranform`. When nothing matches, that index is -1 and the lookup result is never checked. I am folding the lookup into the condition, so reuse only happens when the index is not -1. Otherwise the aircraft drops into the existing creation path. Because `existObj` is left unmarked in that case, a later aircraft of the same name still gets a lookup, which is harmless. The other formation modes share this pattern, and I am making the same fix there.

The placement helper `dir` is never destroyed after the loop. Stopping also leaves the per-aircraft `targets` and `sepoints` and the `cameraPoint` in the scene, so I destroy all of them at those two points. I still need to confirm that nothing reads them after stop. I also need to check that a second start builds them again and that a double stop cannot touch them twice.

`lastPositions` starts at the origin, so the first speed is measured from (0,0,0). Seeding it with each aircraft's current position fixes that. In `getLastPreArray`, the minimum starts at 20, which silently caps the front row's progress. Starting from `float.MaxValue` removes the cap, but an empty front group now returns MaxValue instead of 20. I need to check that callers still treat that as "no constraint".

Tests should cover placing a model that is not in the scene, repeated start/stop with a stable object count, a near-zero first speed, and follower rows keeping pace past a progress of 20.